When the example starts, or when a different scene is loaded with the scene command, the very next command sees the scene before any of its objects have started or updated. A first "show" should display the scene as a player first sees it: one frame already run.

Right now Main calls SceneManager.LoadScene with the scene named on the command line, or "MainMenu" by default, and then goes straight to reading input. The "scene" command in Run does the same. Nothing ticks between loading and the next typed command, so "show" or "inspect" reports objects whose Start and first Update have not run yet. No player ever sees that state, and scripted sessions that begin with "show" get a misleading picture. I'll route both entry points through one small Load helper. It loads the scene and then calls Wait for one frame, 1f / FramesPerSecond, reusing the host's own frame stepping rather than adding a second tick path.

One edge case: the extra frame moves scene time forward slightly. Any timing in a later "wait" is therefore one frame ahead, and fades and timers should probably still be checked against that. The in-process test helper still calls SceneManager.LoadScene directly, so its tests are unaffected. A test should start the real program, type "show" as the first command, and check that the output begins with the MainMenu scene. It should then play the first Grassland wave from the menu to confirm the rest of the session still behaves as expected.